The hand-written partial class for the Melre RA ActiveX wrapper in the AxMelreRa namespace is full of redundant casts. Almost every property getter, setter and method wraps the call to the underlying ocx in a cast to the type it already returns, such as (short), (bool), (string) or (double). This adds noise, trips analyzer and IDE "redundant cast" warnings, and hides real conversions if the interop signatures ever change. I want the wrapper cleaned up so it reads plainly. Callers must see the same public signatures and the same results.

Each member of this partial wrapper follows the same pattern. It checks that the ActiveX control is instantiated and throws AxHost.InvalidActiveXStateException with the member name and the right ActiveXInvokeKind if it is not. It then forwards to the matching member on ocx and casts the result. The properties do this too: OEMStringConversion casts in both its getter and setter with (bool), LastForeignCurrencyCode uses (short), LastForeignCurrencyDescription uses (string), and LastForeignCurrencyChangeRate uses (double). The methods, from PrintRecAdjustment through GetFiscalDocParameters, all return short and all cast the ocx call with (short).

The casts do nothing. The wrapper's declared types match what the interop interface already returns, so each one is an identity conversion. They only add noise and raise redundant-cast warnings. There is also a small real risk. An explicit cast compiles against a wider type such as int or object, so if the interop signature ever changed, the cast would quietly narrow or unbox instead of failing to compile. With plain returns, the compiler flags any mismatch. That is why I'm removing the casts rather than suppressing the warning, and I'm not adding conversion helpers, which would only hide the same issue.

The edit is mechanical but wide. I'm dropping the cast in front of every ocx call and property access while leaving the arguments, the state checks and the exception messages exactly as they are. Some overloads pass literals to the ocx. DisplayText passes 0, GetDailyData and GetHistoricData pass 0, and opReadMaintenanceCounter passes false. Those arguments stay untouched. The two methods that break "return" onto its own line, GetFiscalManufacturingSerialNumber and SetFiscalSerialNumber, only lose the cast and keep their layout. The setter for OEMStringConversion assigns value directly, since value is already bool.

Before I trust every removal, I need to confirm against the interop assembly that each ocx member really returns the type the wrapper declares. If any of them returns int, object or another type, dropping its cast would break the build. That member would then keep an explicit conversion, or its wrapper signature would need review. The build will catch this immediately, which is part of the point. I also need to check the arguments. The literal 0 passed where a short parameter is expected compiles fine, because constant int values in range convert implicitly.

The same tidy-up is worth doing in the other, generated wrapper file. There, opMsgVisoreCortesia passes ((short)(0)) twice, and plain 0 literals work just as well. I'll change that call alongside this file so both wrappers read the same way. I'm not touching the DispId attributes or the member names, odd spellings like SetConfigurazion included, because callers bind to those names.

Behaviour should be byte-for-byte the same, so a test should pin down that nothing changed. One check is that each wrapper member still throws InvalidActiveXStateException with the same member name and invoke kind when ocx is null. Another is that, with a stubbed or real control, the wrapper returns exactly what the ocx returns, for example the short status codes from PrinterStatus and the double from LastForeignCurrencyChangeRate. A further check is that OEMStringConversion round-trips true and false. Finally, the project should compile cleanly with the redundant-cast warnings gone.